When a formula copy is cancelled or reset in the customer files view, the formula-code search state does not refresh properly. Bindings keep showing the old searchable state, and searching by formula code stays wrongly tied to a save-on-customer-chosen mode that should have ended.

In the reset routine, after InitView and the flag resets, the code raises OnPropertyChanged("IsFormulaCodeSearchable") before it assigns IsFormulaCodeSearchable = false. The existing comment admits that bindings read the old value. Anything bound to that property can then keep treating formula code as searchable. The fix is to assign first and then raise the notification, so listeners read false. I am not sure whether the setter already raises its own notification. An extra explicit raise after the assignment does no harm either way.

In the view-state branch where the state is Search and CopyFormulaInProgress is set, only CopyFormulaInProgress is cleared. SaveFormulaWhenCustomerChosen stays true, so a later customer pick could still save a formula even though the copy was abandoned. I will clear both flags there. AllowSearchByFormulaCode probably depends on these flags, so I will raise its change notification before switching CurrentViewState to Display. A test should leave that branch with both flags cleared, with IsFormulaCodeSearchable false after a reset, and with change notifications for both properties fired after the values change.